The sign-in UI steps (open the home menu, tap the avatar, fill in the e-mail and password, tap Sign in) live twice: once inside the shared SignIn helper and once as a private copy in AccountTests. That copy can drift from the shared one. Tests that need to sign in without landing on the signed-in home, such as a wrong password, a first sign-in or a missing profile, should share one definition of these steps.

Right now SignIn in SignInExtensions marks the console log, then taps through the home menu and the avatar icon, waits for the dialog, types the e-mail and password, and taps Sign in. After that it waits up to 20 seconds for either FieldPage or the signed-in home and handles FieldPage. AccountTests keeps its own private TypeSignIn with the same taps and typing, because its tests need to stop right after Sign in. From there they check for a refusal toast, FieldPage, or MemberUpdatePage, and SignIn's wait would not fit those cases.

I'll lift the typing part out of SignIn into a public static TypeSignIn in SignInExtensions. It takes the e-mail and password with no defaults and is not an extension method, since these tests call it before anything is signed in. SignIn keeps its defaults and its console mark, calls TypeSignIn, and then keeps its wait logic unchanged. In AccountTests I remove the private copy and call SignInExtensions.TypeSignIn instead. The existing account tests already cover both paths, so they should still pass unchanged.